Several Android activities use meaningless local and handler names such as actionbar1, vid, tVTag, e, dirPath1, s and Btn1_Click. These make the code hard to follow and review. Rename them to say what they hold or do, with no change in behaviour.

In the asset search activity, the toolbar built after LoadAssetList is stored in a local called actionbar1. Its only later use is to read Title and write it into the intent extra "actionBarTitle". The "1" suggests there is a second action bar somewhere, but there isn't, so I'm renaming it to actionBar. This is a purely local rename. The constructor arguments and the DefaultMenuTick fallback stay exactly as they are: Resource.Id.two when OrderBy is 0, otherwise the stored OrderBy.

The same cleanup applies to the other files. vid becomes dividerId and tVTag becomes mandatory, which matches what the comments already say about them. The ExifInterface local e becomes exif. dirPath1 and dirPath2 become dataArchivePath and pictureArchivePath. The zip locals become fileStream and zipStream. Btn_Click and Btn1_Click become BtnSave_Click and BtnClear_Click, and the Click subscriptions and doc comments change to match. Comments that mention the old names need updating too.

I'm not fixing any behaviour along the way. A build is the main check. A test would only need to confirm that the "actionBarTitle" extra still holds the toolbar title.